The import/export module mishandles several cases. An export that is given a filter condition still reads every row from the table. A multi-table export stops entirely at the first table name that is empty or missing in the database, so the tables after it are never processed. A failed bulk insert during import returns silently. Filters should be honoured, a missing table should be skipped, and an insert failure should be reported as an error.

The export query is built as "SELECT fields FROM tableName a " and the wheresql value is never appended to it. Any filter the caller passes is therefore ignored and the whole table is exported. I'll add it as a fourth format argument after the alias, using wheresql ?? string.Empty so that a null value still produces the plain query. This probably assumes wheresql already starts with WHERE. I still need to confirm how callers build it.

In the loop over tableNames, a name that comes out empty after UseEscapeStr, or a table that DboManager.ObjectExsist does not find, currently makes the method return 0. That ends the run and drops every table after it. Changing it to continue skips only that table. Whatever the method counts or returns at the end should be checked so a skipped table is not treated as a success.

During bulk import, a row count from ExecuteNonQuery that differs from fileIndex + 1 currently does a bare return, so the caller believes the import worked. Throwing ImportExportException("执行插入表数据出错") makes the failure visible instead. I need to check whether a surrounding transaction or catch block handles that exception properly.

Tests should cover three things: that a filter limits the exported rows, that a missing table in the middle of the list does not block the later tables, and that a short insert raises the exception.